Some of the in-game queue screen layout borrows named constants that mean something else. The meeting timer, the "AMIZADES" title, the "NAVE n" label and the return trip from the ship view all take their sizes and offsets from values like the ship scale, the queue scale, the glow value and the lobby depth, only because the numbers happen to match. If someone retunes the ship scale or the lobby depth, these texts and the return destination move or resize without warning. Each of these layout values should stand on its own, and everything on screen should look and land exactly where it does now.

Right now `CriarTempoDaReuniao` places the meeting timer at an x of `EscalaDaNave` and gives its box a height of `EscFila`. `Letreiros` sizes the "AMIZADES" title box with a width of `Clarao`. `Nome` sizes the "NAVE " label box with a width of `LobbyZ`. `Voltar` ends the trip at `LugarDoMenu` shifted by `EscFila` in y, and its summary comment says "+EscFila" in words. None of these uses has anything to do with what the constant's name describes. They only work because the numbers are equal today.

That coincidence is the problem. `EscalaDaNave` is a ship scale and `LobbyZ` is a depth. Changing either one for its real purpose would quietly shift the meeting timer or squeeze the ship label. Anyone reading the code also gets a false hint about where the number comes from. The same pattern shows up in other partial files of `FilaDaLiveNoJogo`: the live header, the out-of-game explanation panel, the queue grid step and the crew click box. So I'll treat this as one sweep across the class, not a single-file fix.

My approach is to write the actual number at each site: 2.6 for the timer x, 0.4 for the timer height and the y shift in `Voltar`, 3.6 for the title width, and 10 for the label width. I'll also change the `Voltar` comment to say +0.4. I could instead add well-named layout constants. But these values are one-off placements, and the neighbouring arguments in the same `Texto` calls are already plain literals, such as 3.4 for the timer width and 1.2 for the label height. Inlining keeps each call readable on its own. Pointing them at some other existing constant would just repeat the mistake.

The main risk is a number that doesn't match. Before I swap anything, I need to confirm what `EscalaDaNave`, `EscFila`, `Clarao` and `LobbyZ` currently evaluate to. The goal is no visible change, so every literal has to equal the constant it replaces. I also need to check that none of these constants is computed or changed at runtime. If one is, the literal would freeze a value that used to vary, and I'd have to look again before inlining it. I'll leave the constants in place for their real uses. Whether any become unused after the sweep still needs a look.

For verification, a layout check should confirm a few things. The meeting timer's local position under `_placaDaReuniao` is (2.6, -2.13, -2) and its box is 3.4 by 0.4. The "AMIZADES" box is 3.6 by 0.6 and the "NAVE" label box is 10 by 1.2. The destination passed to `Viajar` from `Voltar` is `LugarDoMenu` plus (-2.4, 0.4) with z at 0. The most useful test changes one of the original constants, such as `EscalaDaNave`, and shows that none of these placements move. That directly pins down the decoupling. A screenshot comparison of the meeting and ship views before and after would catch any mismatched value.